On the terminal, the module update fails with an exception when no copy of the module is installed yet, because the code tries to back up a file that does not exist. Forms opened from the menu are also not released reliably. A submenu form is never disposed, and an activity form is not disposed when it fails to open. The update should work on a clean install, and every form should release its resources however it ends.

In the update loop, the code deletes any old backup and then moves szPathTarget to szPathBackup without checking that szPathTarget exists. On a first install, or after someone has removed the module, File.Move throws and the new version in szPathSource is never put in place. I will guard that move with File.Exists, the same way the backup deletion is already guarded. The old target then only moves when there is one, and the source move and its deletion run as before.

In the menu handling, formSubMenu is shown with ShowDialog and never disposed. A modal form is not disposed on close, so I dispose it right after ShowDialog. formActivity is disposed only at the end of the try block, so any exception while it is built through reflection, or raised from ShowDialog, skips the disposal. I will move the Dispose into a finally block with a null check, because the exception may come before formActivity is assigned. A test should cover an update where the target file is missing, and check that the new module ends up in place without an exception.